On the file-joining form, three of the seven join-mode checkboxes (single, A and O) have names that break the ChB_ prefix the other four already use (ChB_1O, ChB_1A, ChB_AO, ChB_1AO). This makes the code that reads the join options hard to scan and easy to get wrong. The form's controls are being brought to one naming scheme, so every place that reads, defaults or loads these checkboxes must refer to them consistently. Join-mode behaviour, the single-page default and the print settings derived from the options must stay the same.

In this form's generation path, the code first checks whether none of the seven join options on Form_LaczeniePlikow is checked. If so, it checks JoinCheck1 as the default. It then walks the options in order and sets SettingsExporter.IsDuplexPrint, IsCollated and IsLandscape for each checked one. The last checked option wins, and JoinCheckO, being last, overrides the rest. The same pattern appears in Form_Glowna, and SettingsExporter loads these checkboxes from lines 11 and 25 of the settings file. Three of the seven are called JoinCheck1, JoinCheckA and JoinCheckO, while the rest follow the ChB_ pattern.

The need is consistency. With those controls renamed to ChB_1, ChB_A and ChB_O, every reference has to follow, or the project stops compiling. I am keeping the logic exactly as it is: the same seven-way And condition, which in VB evaluates every operand but has no side effects here, the same default to the single-page option, and the same ordering, so the last-wins and O-overrides behaviour is unchanged. Folding the blocks into a Select or a lookup table is tempting, but that would change precedence semantics in a rename task, so I am not doing it. The same rename has to land in Form_Glowna's one full copy of this block and its separate default-only check, and in both the load path and the catch fallback in SettingsExporter. The designer file and any other references to the old names still need a look.

In the same file, the row-selection loop over DGW_ListaPlikowI compares column 9 against the name Usunieta. I want that comparison to use the literal text "nie dotyczy" directly. Before I swap it, I need to confirm that Usunieta actually held that text. A different value would change which rows are selected for the next pass, and that is a behaviour change, not a cleanup. The nearby comment still describes the rows in terms of Usunieta, so it should be checked so that it stays accurate. The comparison keeps VB's loose object-to-string semantics on the cell value, including how an empty or Nothing cell compares.

A test should pin down four things. With nothing checked, the single-page option becomes checked and yields non-duplex, collated, portrait. A checked O option alone yields landscape with duplex and collated off. When several options are checked, O still overrides. Settings line 25 round-trips into the renamed checkboxes in positions 0, 3 and 6, and a malformed line falls back to the single-page option.